When a settings value is out of range, the refusal message shows the limit in an awkward form. Limits held as single-precision values can appear with long trailing digits once widened to double, and the decimal separator follows the device culture. The messages should show each limit as the short number it was meant to be, in the same form on every device, so users can read them and tests can check the exact text.

Today the range checks build their refusal text by placing the bound straight into an interpolated string. In the DistanceInterval setter, `min` and `max` are floats picked from the cm or inch constants. In the generic range helper, which takes `min` and `max` as doubles, a limit that began as a float has probably been widened on its way in, so a value like an inch conversion can print with spurious digits. Interpolation also uses the current culture, so a comma may appear where a point is expected. The surrounding labels come from AppResources, and tests probably look those up with InvariantCulture and then compare the whole message, so the number part has to be stable as well.

I will add one small static helper that casts the limit to float and formats it with CultureInfo.InvariantCulture, and I will use it for all six places where a bound is printed: the inch minimum branch and the shared maximum branch in DistanceInterval, and the min/max text and prefix branches in the helper. Casting back to float drops the widening noise without choosing an arbitrary number of decimals. A fixed format string would pad whole-number limits or cut off real ones. Float precision is enough for these bounds. A test should set a value below and above each limit in both unit modes and assert the exact message, including the number. The change to the entry handler, which pushes the kept value back through the view model, probably goes with this so that the field is restored after a refusal.